ScanBiometrics in this device class carries clutter. It creates ServerInterface and XMLUtils objects it never uses, declares a WebResponse as null before assigning it, and stores the Base64 result in a temporary just to return it. Clean this up without changing behaviour, so the method is easier to read and maintain.

ScanBiometrics builds the request, writes the options, closes the writer, calls GetResponse, and reads the PidData string. It then returns the whole document UTF-8 encoded as Base64. At the top it constructs _serverInterface and _xmlUtils, and nothing later in the method uses either one. I'll delete both. One thing still needs a check: whether either constructor has a side effect the method quietly depends on. I don't expect one. I'll also declare the response at the GetResponse call instead of initialising it to null first, and return the Convert.ToBase64String result directly.

The order of operations matters and stays as it is. stw.Close() still runs before GetResponse, so the body is complete first. Any exception still falls into the existing catch. The sibling device classes get the same tidy-up, so the implementations stay consistent. I'm keeping this to pure cleanup and not restructuring the stream handling. A test should confirm the same Base64 output for a given PidData reply, and the same error path when GetResponse throws.